Many parts of the UI draw nothing, or cannot draw at all, because the pattern tables for the "set" images carry no sizes. Every entry in sys00_ptn, sys01_ptn and the other system, cloud, help and texture tables is all zeros, and some tables (sys08_ptn, title_new_ptn, kumo03_ptn) are not allocated. Window frames, button frames, the underline, the title logo and the clouds come out empty.

Every pattern should get a usable, non-zero cell. The window and button frame parts should get the sizes that window_draw actually lays them out at, so the UI renders visibly.

Right now each pattern table holds four shorts per pattern (x, y, w, h), and every value is zero. The comment explains it: the cut-out positions are not available from the images. So any draw that reads w and h from these tables gets a zero-sized rectangle. A few tables are worse off. sys08_ptn is declared but never assigned. title_new_ptn and kumo03_ptn are explicitly null. sys03_ptn is sized 30 * 6 even though the comment says all tables share the sys00_ptn shape. help_ptn is the right length, 12 for three patterns, but it is zero-filled too. The null tables probably either throw or get skipped where they are used, and that needs a look.

I want one small static helper that builds a table of n patterns with stride 4. It leaves x and y at 0, sets every w and h to 10, and then applies an optional per-pattern size override. Ten is the edge unit window_draw works in, since its edge widths divide by 10. A 10x10 cell at the top-left is therefore a consistent, visible default. Hand-writing every table as a literal would be the other way. That is hundreds of entries for sys00 alone, and almost all of them would be the same 10x10. A literal list would hide the handful of entries that really carry meaning.

Those meaningful entries go in a small table for sys00 of { number, width, height }, taken from how window_draw places each part. The frame corners 183–194 are 30x30, with the edge pieces at 10 by 30 or 30 by 10. The centre marks 196 and 197 are 19x18. The underline 209 is 603x4. The button-frame corners 267–270 are 35x35, with sides of 4 by 35 or 35 by 4. Entries 316 and 317 are 30x30. Only sys00 needs overrides for now, so every other table passes null, and the helper has to tolerate a null override table. The override numbers are indices local to the table. All of them must stay below that table's count (399 for sys00), or the write goes out of bounds.

The same helper should replace the other initialisers too. That means sys03_ptn with 30 patterns, which also fixes its odd 6-wide stride. It also covers sys08_ptn with 18, help_ptn with 3, title_new_ptn with 1 and kumo03_ptn with 3. This works because the helper is static and the size table is a static field. Static fields are set up at type initialisation, before any instance field initializer runs. So the instance tables can call the helper even though the size table is declared below them.

A test should check a few things for several tables. The array length should be n * 4. Every x and y should be 0. Entries that are not overridden should be 10x10. For sys00_ptn, listed entries should carry their listed size, for example 209 → 603x4 and 271 → 4x35. The unlisted neighbour 195 should stay 10x10. The formerly null tables should now be non-null with the expected lengths.